When a DATEV export runs, the protocol records and their attached CSV notes are written to an entity called talsaro_datevprotocol, with fields that use the talsaro_ prefix. The solution's schema uses the donau_ publisher prefix everywhere else, including the export and configuration entities. So the protocol writes are aimed at the wrong schema. Protocol entries should land in the donau_ protocol entity and link back to their export.

Right now, for each EntityReference in References, this loop queues a new protocol entity named "talsaro_datevprotocol". It sets talsaro_name, talsaro_entitaetsname_str, talsaro_entitaetsid_str and the talsaro_datev_exportid lookup. It then queues an annotation whose objectid points at that same talsaro entity by recordId. The rest of the interface and the new early-bound configuration class use donau_, so this is probably a leftover prefix that no longer matches the deployed schema. I only rename the logical names: the entity in both places, and the four attribute keys. The record structure, the name format string and the note filename and subject stay as they are. Using a shared constant for the prefix is tempting, but I keep the literal strings, since the rest of the file seems to use literals too.

I still need to search the project for any other talsaro_ references. The annotation's objectid has to change along with the entity, or the notes will point at a missing entity type. A test should check that one donau_datevprotocol record is created per exported reference, and that each one's donau_datev_exportid matches the export record's Id.